The connect toolbar's click handler in the LS2100 keypad control still carries the designer default name toolBar1_ButtonClick. The name no longer matches the control it belongs to, toolBarConnect. Give it a name that matches the control so the code reads clearly and searches find it.

The designer wiring attaches toolBarConnect.ButtonClick to a handler named toolBar1_ButtonClick. That name looks like the leftover default from when the toolbar was still called toolBar1. The handler only raises Connect and leaves Connected alone, so the host has to set Connected to update the pushed state. None of that behaviour changes. The fix is purely a rename to toolBarConnect_ButtonClick, matching the Control_Event pattern the designer uses elsewhere. I update the handler definition and the InitializeComponent subscription together so they stay bound.

The main risk is anything that finds the method by name through reflection. The test helper PressConnect invokes the handler by its string name, and with the old name it would fail at runtime, not at compile time. So it needs the new name too. I still need to look for other string-based lookups of "toolBar1_ButtonClick" across the project. A test that presses Connect through that helper and checks that the Connect event fires should confirm the rename holds.